The discount rate box is meant to refuse any rate above 10 as it is typed, but it only checks whole numbers, so a decimal such as 10.5 gets through. That would credit a negative amount. Decimal entries above 10 should be refused too.

DiscountRate_PreviewTextInput adds the incoming character to DiscountRate.Text and calls int.TryParse on the result. If the text parses and the value is over 10, it sets e.Handled. Any text with a point fails int parsing, so the cap never runs for it. "9" then "5" is refused, but "10." then "5" is accepted. The existing comment even calls this out. The fix is to parse as decimal and keep the same "> 10" test. Then "10.5" is refused, "9.5" passes, and plain 10 still passes. The earlier guard against a second "." stays in place. Text that is only "." or ends in "." either fails decimal parsing or comes out at 10 or less, so it is not refused.

The same int-based check exists in another view's handler and needs the same switch to decimal. Its comment should change too, so the two boxes behave alike. A test should call the handler on an uninitialized view whose DiscountRate is set by reflection. It should check that "10." plus "5" is refused and "9." plus "5" is not. That needs a small TextCompositionEventArgs stub carrying Text.